The gateway settings exposed by our web service still describe a linked server with a flag named after a different product, isSmarterMailServer. This shows up in the gateway result objects and as a parameter of UpdateGateway, so callers and generated client proxies see another vendor's name in our public contract. The flag should use our own product name, isZallaLioServer, everywhere it is exposed and wherever the service reads or sets it on gateway objects, so that the API is branded consistently. Its behaviour must stay exactly the same.

Right now the service has a result type with a public field `isSmarterMailServer`, documented as true when the gateway is another server of the same kind. The methods that list gateways and fetch a single gateway copy that value from the remoting `Gateway` object into the result. The method that adds a plain gateway sets it to false. The method that adds a linked-server gateway sets it to true along with `smUrl`, `smUserName` and `smPassword`. `UpdateGateway` takes a boolean parameter of the same name and writes it back onto the gateway.

The need is naming, not logic. The remoting type lives under `EvbeDex.ZallaLio.Remoting`, yet the flag on it and on our result type carries a foreign product name. I'm renaming it to `isZallaLioServer` on the remoting `Gateway` class, which lives in another file, and on our result field. I'm also renaming it on the `UpdateGateway` parameter and its `<param>` doc tag. Every assignment and copy then follows mechanically. I could keep the old public names and map them to a renamed property internally, but that leaves the old product name in the published contract, and removing it from there is the whole point.

This changes the wire contract. For a `[WebMethod]`, public field names and parameter names become XML element names in the WSDL and the SOAP messages. Existing clients that send `isSmarterMailServer` to `UpdateGateway` will have that element ignored, and the value will probably deserialize as false. Clients reading gateway results will no longer find the old element. Callers and any proxies generated from the WSDL need regenerating, and that should be announced. I'm keeping the `smUrl`, `smUserName` and `smPassword` names, and the summary text still mentions the other product. Whether those should change too is a separate question.

Everything that touches the remoting `Gateway` member has to be updated together, or the build breaks: other services, the remote wrapper helpers, and the server side that persists or reads gateways. I still need to search the whole solution for `isSmarterMailServer`. Persisted configuration is a concern too. If gateways are serialized to disk by member name, stored data may still use the old name, so that loading path needs a look.

A test should pin down round-tripping. Adding a linked-server gateway should report `isZallaLioServer` as true in both the list and single-fetch results. Adding a plain gateway should report false. Calling `UpdateGateway` with `isZallaLioServer` true or false should be reflected on the next fetch. A check of the generated WSDL should confirm that the new element name appears and the old one is gone.